Thumbnails come out cropped by one pixel: the last opaque column and row are cut off, and a drawing only one pixel wide or tall is treated as empty. Making a thumbnail also leaves temporary textures behind, so memory grows with each thumbnail. Thumbnails should keep all visible content, and making them should not leak memory.

The creator scans the rendered image for the opaque region and keeps alphaMinBorder and alphaMaxBorder. These look like inclusive pixel indices, but the cropped texture is made with width max − min and height max − min. That drops the last column and row. The emptiness check uses <= 0, so content exactly one pixel wide or tall falls back to the 1x1 texture with alphaMinBorder reset to zero. I will make the size max − min + 1 and only fall back when the difference is negative. That is probably the case where nothing opaque was found, though I need to confirm how the borders start out. The copy loop runs over tex2's own width and height, so it should pick up the extra row and column without further change.

After the crop, the camera's targetTexture is cleared and RenderTexture.active is reset. But rt and the full-size tex are never freed, and Unity does not collect them on its own, so I destroy both once the copy is done. The same leak pattern appears in FloodFill and CamScript, and those get the same cleanup. Tests should check that a known shape gives a thumbnail of exactly its bounding box, that a one-pixel line survives, and that repeated thumbnails do not raise the texture count.